Several helpers in the data interface, RequestData and ModifyIndicatorParameter, force callers to pass a trailing argument that many of them have no use for: the filter indicator list and the indicator column map. Callers end up writing explicit nulls. The trailing argument should be optional so the simpler call compiles without it. The file also carries using directives it no longer needs, and these should go.

RequestData takes a stock list, an indicator list and a filter indicator list, and ModifyIndicatorParameter takes a chart id, a column number, an indicator and a dictionary mapping columns to indicators. Callers that have no filter indicators or no column map still have to spell out the last argument. I want to give each trailing parameter a default of null. That keeps the existing call sites compiling unchanged and lets new ones drop the argument. I prefer a default value to an extra overload because it adds no second entry point to keep in step. The same pattern fits FrozenColumnSort's cNameList in the table code.

Defaulting to null is only sound if the method bodies already cope with a null there. The RequestData comment says stockList is dereferenced before any null check, so I still need to confirm that filterIndList and indColNo are guarded wherever they are read. Alongside this I am dropping using directives for namespaces the file probably no longer references, such as LanveLio and several CalveTor.Data ones, and the build will confirm nothing depended on them. A test should call both methods without the trailing argument and check they behave as they do with an explicit null, in particular that an empty stock or indicator list still sends nothing.